Several gameplay glitches show up in the Santorini client. The hero-ability sound plays at the wrong moments instead of once when an ability starts. Undoing a dome build lowers the square's floor. Resyncing the board from the server stacks new blocks on top of the old ones. Removing a builder clears the wrong square. The dome counter drops on every click, including the first pick of a two-square dome, rather than per dome actually built. A builder placement also fires an extra completion message. All of these should behave correctly so the board, the counters and the server stay consistent.

Right now the ability sound (sounds[13]) is played inside the switch that sets hintText for each GameState. That switch only refreshes the hint, and it probably runs whenever the state is re-applied, so the sound can replay without a new ability being used. The function that sets isUseAbility = true and state = GameState.UseAbility is where an ability really starts. I'll play the sound there, right after the state is set, and leave the hint switch to update only text.

Two problems concern buildings. The undo path reads bean.bean.floor and takes a block away under level anchor floor-1. A dome is not a floor, so undoing a cap should not lower the square. I'll skip that switch when bean.bean.iscap is true. I still need to check that whatever removes the dome object itself runs outside that switch. The tray resync assigns deskControl.bean from trays and then rebuilds the visuals, but the old block objects stay under each floor anchor, so resyncs stack duplicates. Before assigning the bean I'll walk every floor child of the tray and destroy its children, going backwards and unparenting each one first. Destroy is deferred, so without unparenting the rebuild could still count the old children.

When a builder is removed, the code clears userid and hasRole on desk[playerPossibleIndex[0]]. That is just the first candidate square, not where the builder stands. thePlayer.playerChooseIndex is the builder's real square and is also the index the move handling compares against, so I'll use it for both fields.

For domes, capcount-- runs on every BuildCap click. With card 54 the first click only greys out a square and waits for the second, so the count drops before anything is built, and a cancel leaves it wrong. I'll remove that early decrement and subtract deskIndexsForBuildCap.Count right after buildCap is called with the collected squares. That subtracts two for card 54 and one otherwise, assuming the single-square path also goes through that list. That still needs a look, because if it doesn't, capcount would stop decreasing for ordinary domes.

In the move-info branch where the local player's chosen index matches moveInfo.fromindex, the putRoleToDesk callback calls InvokeCompleteMessage(0). That message is probably already completed elsewhere for this message type, so the duplicate can advance the message queue twice. I'll pass an empty callback, but I should confirm the queue still advances in this branch. Tests should check the following. The ability sound plays once per ability use. Undoing a dome leaves the floor unchanged. Two resyncs in a row produce one block per floor. Removing a builder frees its own square and not a neighbour. capcount drops by exactly the number of domes built, including two for card 54 and none after a cancelled first pick.